The code that groups loose list items into a parent list uses misleading variable names. The collection of earlier matching lists is called `list`, singular. The variable that holds the parent list element is called `li`, which reads as a list item. This makes the grouping logic easy to misread and risky to edit. Rename these variables so each name matches what it holds, and leave behaviour exactly as it is.

The code selects preceding siblings with the same tag and the same `list-style-type` through `SelectNodes`. It keeps the result, a collection, in `list`. It then takes the last entry into `li` and, if `NextSiblingElement` of that entry is the current node, appends the node to it. Otherwise it creates a new list element with `HtmlNode.CreateNode`, still in `li`, adds the node to it, and inserts it at index `i`. Either way `li` holds a list container, never an item, and `list` holds several candidate lists. A reader who sees `li.ChildNodes.Add(node)` could easily think an item is nested inside another item. That is exactly the wrong reading of a merge step that already has delicate index handling.

I'm renaming only: the collection becomes `lists` and the container becomes `listNode`. The `string.Format` call, the null check, the `Count - 1` indexing, the `itemAdded` flag, the `Insert(i, ...)` and the later `Remove(node)` all stay as they are. I don't change control flow or restructure the branches, so there's nothing new to test. The existing tests for merging adjacent items and for starting a new list on a style change or an intervening element should keep passing unchanged. Both variables are local, so no other code needs updating.